The notification and error-reporting vocabulary in the app has drifted. The same ideas go by different names depending on who wrote the call site: how long a toast stays up is "ReactionWindow" in one place and "Duration" in another, the message format arguments are just "Args", and the informational severity is "Info" while other code says "Information". The MIDI plug-in toast also borrows the "Progress" level. We want one consistent set of names across the update service and every other notifier, so new code can't pick the wrong spelling and readers don't have to translate between the variants.

The update service builds several notifications. UpdateAvailableNotification and ShowUpdateReadyNotification use NotificationLevel.Info and pass the version through Args. The ready toast also sets ReactionWindow to thirty seconds when toastDismissMode is 0, and to null otherwise. The perpetual-version path and the download-failed path pass their version the same way, through Args. Error states are built as ErrorState(key, arg, arg…), with the format arguments written straight after the resource key. Elsewhere, the firmware handler names its timeout Duration and already uses MessageArgs and NotificationLevel.Information. So the codebase is half-migrated, and the update service is one of the places still on the old names.

I'm settling on the level and argument names the firmware handler already uses. Information, MessageArgs and Expiration are the fuller, more descriptive forms, and standardising on what some callers already write means fewer edits than the reverse. Expiration also says what the value controls, which is when the toast goes away, better than ReactionWindow or Duration does. I'm giving MIDI plug-in toasts their own Midi level rather than keeping Progress. They aren't progress reports, and the level probably drives their styling.

For ErrorState, the arguments become an explicit collection, as in [targetVersion] or [targetVersion, ex.Message], instead of trailing values. That matches the MessageArgs shape on notifications. It also removes the ambiguity of a bare string sitting next to the key, where a reader could mistake the second string for a message rather than a format argument. The order must stay the same: UpdateVersionDownloadFailed still gets the version first and the exception message second, because the localized format strings depend on those positions. ErrorStateFor still wraps only ex.Message, and UpdateVersionNotFound and UpdateDownloadCorrupted still carry just the version.

The behavioural edge cases are in the renamed optional parameters. The ready toast's conditional must survive intact: thirty seconds for mode 0, and a null expiration for manual mode, so the toast stays until dismissed. Everything else is a pure rename. No resource keys, action lists or retry scheduling change, and ScheduleRetryCheck still runs only for mode 0. Because these are named arguments on a record constructor, any caller I miss will fail to compile rather than silently misbehave. That is reassuring, but I still need to sweep the whole project. VstPluginInstall and LegacyMigrationService use Info, the firmware handler uses Duration, and the MIDI toasts use Progress. The notification record, the level enum, ErrorState and whatever renders levels into icons or colours need their declarations updated too, and I still need to look at how the renderer treats the new Midi level.

For tests, UpdateAvailableNotification is internal static, so it can be called directly. A test should assert that it has level Information and MessageArgs equal to the single version string. A test of the ready notification should pin the Expiration of thirty seconds for mode 0 and null otherwise. Error-path tests should check that ErrorState carries the argument list in the expected order, especially the two-element download-failure case. Existing tests that reference Args, ReactionWindow or Info will need the same renames.